The grid layout never re-lays itself out after its parent is resized, so the cells keep their old size and padding when the window or container changes. It should detect a change in the parent's size and recompute the layout when that happens.

Right now the check compares lastUpdateParentRectTransform.rect against parentRectTransform.rect. After the first update, lastUpdateParentRectTransform holds the same RectTransform as the current parent, so both sides read the same live rect. The width and height comparisons are then always equal, and the only thing that ever triggers a relayout is the null check on the first pass. That is why a resize goes unnoticed. Storing the reference was never enough, because a RectTransform reports its current size, not the size it had when we stored it.

The fix is to keep a snapshot of the parent's rect.size as a Vector2 each time we relayout, and compare the live width and height against that snapshot. I keep the reference field, since the null check still forces the first layout. One detail matters: the snapshot is stored before the early return on zero width. So a parent that starts at zero width and later grows still differs from the stored zero and gets laid out. A test should resize the parent after the first layout and confirm that the cell size and padding are recomputed, and also confirm that an unchanged size does not cause a relayout.